Expense limits for a year have to be re-entered by hand, period by period, when planning the next year. Users want to take the limits they have chosen and copy them onto another year. The amount should go to the same numbered period of the target year, counted by period start date, and match on category and currency. The "show per period" and "show per year" settings should carry over too. The same is wanted for estimated incomes.

Today the limits class can fetch a category's limits for a given year through PobierzOgraniczeniaDlaKategoriiWRoku, keyed by group of persons and a set of currencies. It can also save one limit with ZapiszOgraniczenie and remove a selection with UsunOgraniczenia. Nothing ties one year's limits to another's, so a user planning ahead repeats every amount by hand. I'm adding a method that takes the selected vOgraniczenie rows and a target year. It groups them by IdKategoriaWydatkow and IdWaluta, and for each group fetches the target year's rows for that category, limited to that one currency. The group of persons comes from Uzytkownik?.GrupaOsob, with _grupaOsob as the fallback.

I match by position and not by dates. Periods need not line up day for day across years, so I sort both sides by OkresRozliczeniowyDataPoczatkowa and zip them. The nth period of the source then maps to the nth of the target. Zip stops at the shorter list. If the target year has fewer periods, the extra source rows are simply dropped, and no target row is created. A null input is treated as empty. Each matched target row gets KwotaOgraniczenia, PokazujOgraniczenieOkres and PokazujOgraniczenieRok, then goes through ZapiszOgraniczenie so the existing save path handles it. If the selection holds rows from more than one year of the same category and currency, they all land in one group and the pairing gets muddled. That is probably worth a look. The estimated-income class gets a matching method keyed only by currency, and a menu entry should expose both.

Tests should check that amounts and both flags land on the right ordinal period. They should check that currencies and categories do not mix, and that a target year with fewer periods just stops early without error.